Saving a candidate can fail partway and still leave data behind. The encrypted-person stored procedure runs after the transaction has already committed, so if it fails (for example when the people key setting is empty), the error reaches the caller but the person rows stay saved. A failed save should keep nothing.

In the registration method, every step (person, process, languages and the rest) goes through helpers that each call SaveChanges inside one transaction. Right now transaction.Commit() runs before the query that reads the person back and decrypts the names and birth date. It also runs before context.PersonaEncriptadaInsUpd is called with SQLKeyCode. The comment there even admits that a failure in the procedure is rethrown while the rows stay committed. So when the procedure throws, the catch's rollback has nothing left to undo.

The fix is to move the commit so it comes after the procedure call and before return model.PersonProcessId. That way a failure in the procedure takes the catch path and rolls back everything. I'd rather do this than add cleanup or compensating deletes afterward, because the catch already rolls back, and it keeps a single point of truth. The read-back query runs on the same context, so it still sees the uncommitted rows. I probably need to check that the procedure call takes part in the ambient transaction on that connection. Both comments need updating as well. A test should save a candidate with an empty key. It should expect an EntityCommandExecutionException and find zero Persona rows for that email.